The Fractora form can be saved, but an existing Fractora record cannot be edited and updated the way the other patient forms can. Staff need to correct a saved record, for example the patient name or a treatment location, and to get clear feedback: "Record Updated Successfully" when it works, "Record Not Updated..." when no matching record exists.

Today the Fractora test only checks that a record saves and that its fields come back through Edit. The other forms already have an update path with a message in TempData["updateMessage"]. Formaface reports "Record not Updated..." on a miss, while FotoFacialRF's Update has no catch and throws a NullReferenceException to the error page. Fractora probably needs an Update action on FractoraController that finds the record by patient_id, copies the edited fields over and saves it. It should follow the caught pattern, not FotoFacialRF's, so a missing record gives a message rather than an error page. The failure text uses the casing "Record Not Updated...", which differs from Formaface's "Record not Updated...". The test should assert that exact text.

For tests, I extend the Fractora save test into a round trip. It saves Ann Lee with loc1 "lip", updates the same id to "Ann Park" with loc1 "brow", and checks the success message. It then reloads through a fresh controller's Edit, so the values must come from the store and not from controller state. In the failure test I call Update with an unused id from Next() and assert the not-updated message. Any view or route the Update action needs probably has to be added or checked as well.